The DVR configuration code that talks to the recorder is harder to read and maintain than it needs to be. Several methods use vague or misleading local names. A `StreamReader` is called `fs`, as if it were a file stream, and the upgrade loop uses `byt` and `i`. Other methods keep locals that are assigned but never used, or have a redundant cast, and these produce compiler warnings. I want these methods tidied so that their intent is obvious. Every message, packet and file they produce must stay byte-for-byte the same.

The method that reads the MPEG2 stack config wraps the received bytes in a `StreamReader` named `fs` and reads it line by line into `dataLines`. The name suggests a `FileStream`, and `SendUpgradePackage` further down really does use `fs` for a `FileStream`, so a reader skimming the file gets the two confused. Renaming it to `reader` is enough. The loop and the ASCII decoding stay as they are.

`SendUpgradePackage` is the part where a rename could change behaviour, so I read it carefully. Today `byt` holds each block from `reader.ReadBytes(packetSize)` and `i` holds its length. The loop breaks when `i` is 0. After sending, it sets `i = byt.Length` again, adds that to `offset`, and loops while `i == packetSize`. That second assignment is redundant, because `byt` does not change in between. I'll name the block `block` and its length `blockLength`, computed once, and use it for the offset step and the loop condition. The edge cases stay the same. A file whose size is an exact multiple of 59984 ends with a zero-length read that breaks out, the last short block ends the loop, and the first failed send still returns false with the file closed in the finally block. The `i = byt.Length` line is also tab-indented while everything around it uses spaces, so I'll fix that too.

The packet-fetch method reads `UInt16 packets = BitConverter.ToUInt16(txMsg, 2)` and never uses it. It also allocates `tmp`, assigns it to `packet`, and copies into it. I can allocate `packet` directly and copy into that, and drop the unused read. One subtle point is that the dropped read can throw on a reply shorter than four bytes. Without it, a very short reply still fails, but at `new byte[size]` with a negative size, so the exception type differs. Whatever catches around this code needs a look to confirm it doesn't depend on the exception type. There is no length guard before `size = txMsg.Length - 5`, and this tidy-up doesn't add one.

The remaining items are small. `setup.Priority = (int)rxMsg[2]` has a cast that is probably redundant, since `Priority` is presumably an `int` and a byte widens implicitly. In the file-listing code, `TimeSpan span` exists only to be assigned to `filespec.Duration`, so I'll assign the subtraction directly. In the chunk read, `chunkSize` is a `UInt32` copy of `count` that is checked against `txMsg.Length - 40` and written out. Using `count` directly keeps the same comparison, as long as `count` is an unsigned 32-bit value, and the existing assignment without a cast suggests it is. The unused locals go away with these edits.

No other file needs to change, because every edit is local to a method body and no signature changes. I considered going further, for example restructuring the upgrade loop as a `while` with a length check at the top. But keeping the `do`/`while` shape makes it easy to check that behaviour matches, so I'm limiting this to renames and removing dead locals.

Tests should pin the byte-level behaviour. For the upgrade path, each sent message should carry the right offset, total length and data. Files one byte under, exactly at, and one byte over a multiple of 59984 should produce the expected number of sends. A failed send should abort the upgrade. For the config read, a multi-line buffer should split into the same lines. For the packet fetch, data should be copied from byte 5 onward. For the chunk write, `count` values of zero, within range and exceeding `txMsg.Length - 40` should be checked, with only the in-range case writing and returning true.